The wizard forms draw the mode label and the step counter (such as "1/3") with `DrawString` calls that wrap their coordinates in explicit `(float)` casts. The values convert to float on their own, so the casts are noise. They make already very long lines harder to read and review.

I want these calls cleaned up in the first sensor wizard step, and the same kind of redundant casts dropped in the other wizard forms. Both labels must stay exactly where they are now, and nothing on screen should change.

In `LabelSettings`, the mode text is drawn at `Location.X` plus `FormTrackingLabelDistanceFromSide` and `Location.Y` plus `FormTrackingLabelDistanceFromTop`. Each sum is wrapped in `(float)(...)`. The "1/3" counter's X is the menu window width minus the side distance and label width, and its Y is the top distance, both cast the same way. The sum or difference is worked out first and only then cast. So the arithmetic already happens in the operands' own types, and the cast only converts the result for the `DrawString(string, Font, Brush, float, float)` overload.

`Location.X` is an integer and the graphic parameters are probably numeric fields as well. These convert implicitly to float, so dropping the outer casts leaves overload resolution and the computed value the same. No other five-argument `DrawString` overload takes a string, font, brush and two numbers, so nothing can silently switch to another overload. I keep the parentheses around the sums, which does no harm and keeps the lines close to their current shape. I don't touch the `SizeAndLocationClass.AdjustToScreenSize` wrapping of the fonts, since that is real behaviour and not a cast.

Elsewhere I do the same thing. In the bucket wizard, the `(double)` around `Return_Right_MeasUnit` goes away, which probably returns float and widens implicitly. The `(float)` on its argument stays. In the sensor direction wizard, the `(float)` on the `DigSet_ReturnIntValue` result goes, which is an int converting to float. In the digging parameters wizard, the casts around the mode-label sums go. Wherever a cast actually narrows a value, like `(float)this.dMaxValueBeforeWarning`, it has to stay, or the code won't compile. I check each spot, because a removed cast that was really needed would only show up at build time, and a `double` going into a float parameter would fail there.

A test or manual check should confirm that the mode label and the step counter render at the same pixel positions as before, and that the bucket warning limits keep their converted values.